If I send a friend invitation and then accept one that arrives while mine is still pending, I join the match as the creator instead of as the invited player. Also, a failed room connection is not reported as failed until the room is left. Accepting should make me the invited player, and a failed connection should be reported immediately.

Right now, sending an invite sets `created` once sign-in finishes, whether or not it succeeds. `AcceptInvitation` resets `connectionFailed` and takes `pendingInvitation`, but it never clears `created`, so a stale invite of mine still marks me as the creator. That is probably what assigns me player id 1 after accepting. `AcceptFromInbox` and the auto-accept path have the same gap. The failure branch of `OnRoomConnected(false)` resets `invitationSent` and `created` but does not set `connectionFailed`. The existing test only sees the failure after `OnLeftRoom`.

I'll reset `created` wherever an accept starts, next to the existing `connectionFailed` reset, so a new attempt never inherits the old role. I'll also set `connectionFailed` in the failure branch itself. One test drives invite, incoming invite from Bob, Accept, then Bob's room message, and expects GamePlayLevel2 with PlayerId 2. The rules test asserts that `ConnectionFailed` holds right after the failed connect and still holds after `OnLeftRoom`.